Several gameplay bugs in the car controller need fixing. A level loaded after the game has run for a while starts its countdown already partly or fully used up instead of at 40 seconds. Braking, by Space key or by touch, leaves the front wheels driving. Releasing Space turns the brake lights on instead of off. A level counts as parked when only one wheel is over the parking zone, not all four. Each level should give a full 40 seconds, braking should stop all drive, the lights should follow the brake, and parking should need every wheel inside the zone.

In the start routine, StartTime is set to a flat 40. The countdown probably subtracts Time.time, which keeps rising from the moment the game launches. So a level loaded later starts with less time, and one loaded 40 or more seconds in may end almost at once. If I store the deadline as 40 plus Time.time at start, each load gets a full 40 seconds. I cast to int because StartTime holds whole seconds. The display should still show "40" straight after the load, but I need to confirm the countdown code does subtract Time.time.

Both braking branches, the Space key and the other one (probably the touch brake), set brake torque and clear motor torque on the rear wheels only. WheelFR and WheelFL keep any motor torque they had, so the car can keep pushing while braking. I'll zero their motorTorque in both branches. The Space key-up branch sets both brake lights to true, which is a plain slip. On release they should go off.

The parking check fires four raycasts but passes the same out hit1 to each one. Whichever raycast writes last sets the value, so the "parking" tag test only covers one wheel. I'll give each wheel its own RaycastHit and require all four colliders to carry the "parking" tag. An alternative is to check the tag inside each raycast call, but separate hits keep the existing short-circuit structure readable. After this change hit1 refers to the front-left wheel, and the Park_ColiderLevel1 name check reads hit1. Since all four wheels must now be on a parking collider, that should still identify the level. It is still worth checking the zone colliders are single objects per level. Each raycast also needs ground under it to hit anything, so a test scene may need ground under all four wheels.

Tests should check that the front-left motor torque is zero while braking by key and by touch. The brake lights should be on while braking, and off after release. A level should complete only when every wheel is over the zone. A level loaded later should show "40", keep running, and end with game over once the full time runs out.